Parts made of plates that meet at a sharp corner (an L or a Z with no bend cylinder) do not unfold properly. The flat comes out wrong, possibly with NaN coordinates. These parts should convert to folds of radius 0 and unfold to a correct flat with one closed outline.

When a fold is developed, the strip width is the cylindrical angle times Radius. For a sharp fold the radius is 0, so the width drops below the tolerance and is clamped to UserMode._dTolerance. A strip that narrow probably loses its sides when later geometry operations merge points within CustomLib3D's tolerance. That would explain the broken outline.

I'll clamp the strip to 10 times CustomLib3D._dTolerance so it clearly survives. UnfoldObject is expected to stretch it to the real flat width, so the exact minimum shouldn't matter. The scale factor elsewhere divides by Radius, which gives infinity or NaN at radius 0. It has to divide by the same clamped effective radius, 10·tol over the angle, so the two stay consistent. The reference face's contour also needs trimming back to where the bend starts. A test should convert an L and a Z and check four things: the .pli shows R=0, the flat has no NaN, the flat width matches the expected length, and the contour length equals the perimeter.